The kit form's Save button has nothing to persist a kit through: an edited kit's summary fields (registration, manufacturer, model, serial, owner and address, engine and prop details) cannot be written back, and a brand-new kit cannot be added to the projects table. Saving should insert a new kit or update an existing one, give a new kit its database id, and flag the row as changed so the web-log sync picks it up.

This class holds one plane's fields, a plane_number_id and a dcon connection wrapper, and can already delete a plane by kit_reg_num. There is no write path, so the kit form's Save has nothing to call. I want one method that covers both cases and decides by plane_number_id: below zero means the kit was never stored, so I insert; otherwise I update the row with that id. After an insert I read the new id back through dcon.getRowID() so a second Save on the same kit updates instead of inserting a duplicate. I should still check that getRowID returns the id from this connection's last insert.

I'll keep the eighteen column names and their values in two parallel arrays and build the SQL from them, rather than writing out two long hand-typed statements that could drift apart. OleDb binds parameters by position, not by name, so the "@" names are only labels. The order has to match: the column values first, then isUpdated, then plane_number_id for the update, which is where the WHERE marker sits. Every text value is bound as VarChar of size 50, so the form's inputs should probably be limited to 50 characters. Both paths set isUpdated to true.

On failure I close the connection and rethrow, so the form can report the error. A test should cover four things: a new kit gets a non-negative id and exactly one row; a second save changes that row and adds none; each column holds the value from the matching field; and isUpdated is true after either path.